Two raid contest behaviours have no test coverage. First, when the battle log window is opened before any log update has arrived and the user switches to the defense tab, the subtitle should show the defense table's last grade. Second, after a reroll in the tournament ready window opened from the raid map, closing the window should stop all repeating match requests. Without regression tests, either behaviour could break silently: a wrong or empty subtitle, or stray match requests sent after the window has closed.

These are two behaviours I want pinned with tests in the raid contest window suite, reusing the existing StartContests and EndContests helpers and the Root, Text and Click accessors. For the battle log (window 5803), the case that matters is opening it before any log update has come in, so the defense tab has no server data to draw on. The expectation is that text_Desc uses the raids_tournament_history_subtitle_defense template filled with the defenceLevel of the last entry in ConfTournamentDefence.array. To make sure the table is not empty, I add a row with sn 1 and level "S". I set the template to "Grade {0}" so the assertion is readable, and I compare against the last array element rather than a literal. That way the test still holds if the table already has other rows. I switch tabs by setting Toggle_Def.isOn directly.

For the ready window (5802), I open it with OpenRaidReadyToBattleType.FromRaids and set Food to 5, probably so the reroll is allowed. I click the reroll button, then hide the window. The worry is that the reroll starts its own repeating match-request loop, or replaces one, and that loop outlives the window. I capture outgoing ids through Net.Sender, clear the list after hiding, run twelve one-second frames through HostLoop, and assert that id 3306 is never sent. I assume 3306 is the match request, based on how the test reads.

Both tests restore shared state in finally blocks: the language text entry, Net.Sender, and the player's food. This keeps the other tests in the suite isolated from them.